When a .NET event fires into a VEE user function, an event argument of a type VEE cannot handle gets marshalled as it is and reaches the host in a form it cannot use. Such arguments should arrive as object references, while supported types still pass as plain values.

Today the delegate bridge presumably calls Marshal.GetNativeVariantForObject directly when it fills the VARIANT for each event argument. That works for types VEE understands. Any other managed object is left to the default interop conversion, which gives VEE something it cannot treat as an object reference. Vee2NetEvent already has IsDataTypeSupportedByVEE. So I add a public GetNativeVariantForObject on the class that the bridge can call. For a non-null argument whose type is unsupported, it wraps the argument in an UnknownWrapper so it is marshalled as VT_UNKNOWN. Everything else goes through unchanged. A null argument skips the type check and is marshalled directly.

The bridge code that builds the VARIANTs still needs a look, so that it calls this method and not the Marshal call. Return values are handled separately in HandleReturnValue. A test should pin down three cases: an unsupported object arrives as VT_UNKNOWN, a supported primitive keeps its own variant type, and a null argument does not throw.